The restart hook that turns Superscan auto scan back on calls SetupAutoScan with argument names that probably no longer match its parameters. Its comment also says the second flag controls a return to the locator, when it controls whether a message appears. After a restart, auto scan should come back on the monitor, quietly.

Right now the superscanSetupAutoScanSC lambda calls PrgSuperscan.SetupAutoScan with the named arguments autoScan: true, returnToLoc: false and which_re_el: OSTarget.re_monitor. The comment reads the false flag as "without returning to the locator". SetupAutoScan's parameters now appear to be _activer, _withMessage and _osTarget, so those old names will not bind. The second flag means "show a message", not "return to the locator". I keep named arguments rather than switching to positional ones. That keeps the intent readable and guards against a later reordering. The values stay the same: true, false, re_monitor.

I also correct the comment so it says auto scan is enabled on the monitor without a message. Related methods, ExecuteSentence and GetSpecific, now default _osTarget to OSTarget.scOs. I still pass re_monitor explicitly here, because any default would probably not be the monitor. Other callers of SetupAutoScan still need a look for the old names. A test should restart and then check two things: auto scan is active on re_monitor, and no message appears.